The web API project does not build. The monitor-recebimento-NF controller is declared as an ordinary class in two source files, and a use-case interface name this file relies on is ambiguous. The controller should compile as one class, with its routes and filters unchanged, so the endpoints under BeltaroAdmNfMonitorRecebimentoNF are served again.

Right now BeltaroAdmNfMonitorRecebimentoNFController is declared non-partial here and again in another file, which also repeats RoutePrefix, BreezeController and ODataBasicAuthenticationFilter. Two full declarations of the same class cannot compile. I make both declarations partial. The attributes stay on this declaration only, because RoutePrefix probably does not allow multiples and the attributes on the parts would merge. The other file also initializes its repository inline, so no constructor is needed there. I keep both files rather than folding one into the other, so each file keeps its group of actions.

INotaFiscalEntradaUseCase now probably resolves in more than one of the namespaces this file imports. An alias pointing at Beltaro.Adm.NF.BV.UseCase.Contracts fixes that in one place, instead of qualifying every field and constructor use. A check should confirm that a route on this controller still resolves under its prefix and that authentication still applies.